The Iyzico card payment tests uninstall the plug-in by reaching into the plug-in manager directly. They never check what an admin actually sees: the orders list after pressing Uninstall, or whether the payment option leaves checkout. The tests should exercise the real admin uninstall flow and check what results from it.

Right now the test calls shop.UninstallAsync(SystemName). That helper loads the plug-in through PluginManager by its descriptor and calls UninstallAsync, so it skips the admin page, the redirect and the notification entirely. The shared Shop helper is becoming a real button press. It reads the Uninstall form's action from /Admin/Order/List, posts to it, and returns the final URL and HTML. That lets this test check the outcome the way an admin experiences it.

I want the test to pin down several things. The post redirects back to /Admin/Order/List. The page shows the "Iyzico card payment uninstalled" notification. The "Configure Iyzico card payment" link is gone from the list. The cart page no longer offers an input with value equal to SystemName. The existing checks on locale resources, settings and queued emails should stay as they are after the uninstall.